The center-point field on the batter-rail setup screen behaves as if it takes a station or arbitrary point rather than a point on the road centerline. Its combo box is configured as a station entry. The list and map pickers offer the general point-and-coordinate selection. The typed name is resolved through the list-selection path. A missing road position is reported as a cancellation rather than a failure. The screen also no longer matches the shared result-status, selector and point-name helpers the rest of the app now uses. Center entry should behave as road centerline entry, and failures should surface as failures.

Today the form sets `comboBox_Center.Type` to `ComboBoxStringType.Station`. Both pickers, `SelectListCoord` and `SelectMapCoord`, set `m_CoordSelect.SearchPointType` to `CoordSelectModule.Type.PointAndCoord`. When the chosen name is checked, `ListMapSelectRoadForm.CalcRoadPosition` is called with `TypeSelect.ListSelect`, even though the value is the text the user typed or that `GetCenterName` produced. So the field is set up for general points, but everything after it, `CalcRoadPosition` and `XSectionControlEx.CalcXSection` with `roadPos.CumulativeDist`, assumes a position on the road. The entry setup and the pickers need to say "road / center point" so that what the user can pick matches what the calculation needs.

The status handling is the second issue. `CalcXSection` returns `CalcResultStatus.Cancel` when no road position comes back, but that is not a user cancellation; the position simply could not be computed. The callers only compare against the OK value, so they treat any other value as a failure. I'll report this as a plain failure and compare against the success value. Other files are moving their status and selection enums to the new names at the same time, so this form has to follow or it will not build.

I considered keeping `PointAndCoord` and filtering afterwards. But the selector module already has a center-point search type, and using it means the list and map never offer points that `CalcRoadPosition` would then reject with `Resources.WarningNoAddDist`. For the name lookup, the "by name" selection mode fits better than `ListSelect`: the input is a string, not a list pick. What `TypeSelect.Name` does inside `CalcRoadPosition` still needs a look, to confirm it resolves names the same way.

The '+' handling needs care. After a pick, the combo shows the point name with a '+' appended, and `GetCenterName` strips one trailing '+' before the chainage is computed. I'm replacing the `PointName.AddPlus()` extension call with the static `AppResources.AddPlus`. That only stays correct if the static helper appends exactly one '+' the way the extension did, so I'll check it before relying on it. The phase ordering stays as it is: `BatterRailPhase.Setup_CenterPoint` is set after the selector returns, so `OnActivated` copies the chosen point.

On failure, the path that calls `CalcXSection` clears `comboBox_Center.Text` when the status is not success. That covers the no-road-position case both before and after, since a failure value is still not success. The early default in the validation routine also has to start from the success value, so a clean run still returns true.

Tests should cover four things. A typed center name that resolves should give a non-null road position and build an `XSection`. A name off the alignment should show the warning and return false. A list or map pick should put the name plus one '+' in the combo, and the calculation should then run on the stripped name. When road position resolution returns null, the result should be treated as a failure and the combo should be cleared.